Property page selections that compare equal can produce different hash codes today, because the hash mixes in the property container and text provider while equality looks only at the wrapped block object. That breaks dictionary and set lookups, so equal selections must always hash the same.

GetHashCode currently starts from m_BlockImposter's hash, mixes m_BlockImposter in a second time with the usual multiply-by-397 and XOR, and then also folds in m_CorePropertyContainer and m_ProjectTextsProvider. The existing comment admits that equal selections hash the same only while those extra parts match too. Since Equals compares the wrapped object alone, two selections over the same block with different containers or providers are equal but can hash differently. That breaks the hashing contract and makes hash-based lookups miss.

The fix is to hash only what Equals uses, so I drop the container and provider terms. I keep the double mix of m_BlockImposter as it is, because it is harmless. A null m_BlockImposter still yields 0. A test should build two selections over the same block imposter with different containers and text providers, then assert that they are equal, that their hash codes match, and that one finds the other in a HashSet. It is probably worth checking whether other selection types nearby have the same mismatch.